When the logbook's activities collection raises a Replace or Reset notification, the control does not rebuild its activity listeners or row data. Replaced or reloaded activities then go unwatched, and the displayed rows go stale. Every kind of collection change should bring both the listeners and the rows back in sync.

Right now OnLogbookActivitiesCollectionChanged calls AddActivityListeners and RefreshRowData only when the action is Add, Move or Remove. The comment says Reset and Replace only invalidate, so for those actions the listener set and rows stay as they were. After a Replace, the new activity instance probably has no listener attached and the old one may still have one. After a Reset, the whole collection may be different. Either way, rows can show activities that no longer exist or miss new ones.

I'll add Replace and Reset to the same condition rather than give them a separate branch, because the full rebuild already handles any membership change. The cost of rebuilding on these less frequent events should be acceptable. I still need to check that AddActivityListeners detaches the old listeners before attaching new ones, so repeated rebuilds don't stack handlers. I'll rewrite the comment to match. A test should raise Replace and Reset and confirm the rows reflect the new contents and that changes to a replacing activity are picked up.